The audio switch in account settings works backwards when a chapter starts. With audio switched off, the sound plays; with it left on, the sound is paused. The switch should mean what it says: off pauses the sound when a chapter begins and on lets it play. The chosen setting should also still be shown in settings after the game is started again.

When a chapter starts after the purchase step, the code sets `AudioListener.pause = (PlayerPrefs.GetInt("Audio", 1) == 1)`. The toggle stores 0 for off, and the existing test checks that `Audio` reads 0 after switching off. So the stored "on" value of 1 pauses the listener, and a player who never touched the switch (default 1) starts muted. The current test did not catch this. It runs two sessions, one with the switch off and one with it on, and its only check on the pause is that the two results differ, which holds whichever way round they are. I will fix the comparison to `== 0` rather than change what the toggle stores, because 1 for on and a default of 1 are already what the settings slider reads and writes.

I want the test to pin down the direction and the persistence in one session. I switch audio off, close settings, play to card a01, and assert the listener is paused. Then I restart with `new Player().StartGame()` and wait. The settings slider should show 0, which proves the value is kept between starts without reading PlayerPrefs directly. Switching back on and playing should leave `AudioListener.pause` false. This covers both values and the saved state, where the old relative check missed the inversion.